The code that builds the dynamic calibration-table types declares each generated property accessor with a confusing set of method attributes. It joins Family with FamANDAssem and uses VtableLayoutMask, and it relies on comments to explain that these come out as Public and NewSlot. At least one comment gets the meaning wrong. The accessors should state their real intent directly: public, virtual, new-slot, hide-by-sig, special-name. Generated types must behave exactly as they do now, and the code should be readable to the next maintainer.

In this builder, the set_ and get_ accessors are defined with MethodAttributes.Family | MethodAttributes.FamANDAssem | MethodAttributes.VtableLayoutMask, plus HideBySig, SpecialName and Virtual. The comment above them says the two access flags combine to Public and that VtableLayoutMask is NewSlot. It reads like a puzzle the reader has to solve. The same pattern repeats in the other cal-table builders that implement IStringValueCalTable, ISourceSelfTestCalTable, IHwCapabilitiesCalTable and IIntegerCalTable. In the IIntegerCalTable builder, the comment says the two flags give family-or-assembly access, which contradicts the Public claim made here. The doc comment there also lists "PublicSign", which is not what the accessors need.

The fix is to spell out the intended flags as named members: Public, HideBySig, SpecialName, NewSlot and Virtual. The enum arithmetic should give the same attribute values as the current combination, so I expect no change to the emitted metadata. The real benefit is that the obsolete explanatory comment can go, while the comment saying Virtual is needed for DefineMethodOverride stays. I'm not adding a shared helper for the attribute mask. Each builder keeps its own DefineMethod calls, and a local, readable constant expression is enough.

Every builder with this pattern needs the same treatment so none keep the cryptic form, and the misleading comments in the IIntegerCalTable builder should be corrected too. The remaining builders still need a look for the same idiom. A test should create each dynamic table type and assert that every generated accessor IsPublic, IsVirtual and has NewSlot set. It should also confirm that setting and getting values through the interface (ICheckSumCalTable and the others) still round-trips.